Two small readability issues in the Mac settings view code. The background version-check thread is started with a needlessly verbose delegate wrapper, and the update-button handler uses a cryptic local name for the storyboard. Tidy both so the code reads clearly, with no change in behavior.

The settings view kicks off GetUpdateValues on a separate thread so the view does not freeze during the version check. It does this by explicitly wrapping the method in a new System.Threading.ThreadStart. The C# compiler already converts a parameterless void method group to ThreadStart when it is passed to the Thread constructor, so the explicit wrapper adds only noise. Passing GetUpdateValues directly leaves the thread and its work exactly as they are. Because GetUpdateValues takes no parameters, the call cannot resolve to the ParameterizedThreadStart overload.

In UpdateButton_Onactivated, the local holding the result of NSStoryboard.FromName is called sb. I am renaming it to storyboard so the following InstantiateControllerWithIdentifier call reads on its own. This is purely cosmetic. The as-cast can still yield null, as the existing comment notes, and nothing checks for it before Window is used; I am leaving that alone. Both edits stay local to this file, and no new tests are needed beyond checking that it still builds.